The build speed-up panel lists acceleration items only from BuildAccelerationG through BuildAccelerationA. The bag now has more build acceleration items, and the ones past A never get a row, so players cannot use them to speed up a build. Every build acceleration type should get a row.

The panel first adds the diamond row. It then loops over KnapsackType from BuildAccelerationG up to BuildAccelerationA and gives each type a row, built through NGUITools.AddChild and initialised with the bag item and mInfo. The comment above the loop says this depends on the acceleration types being contiguous in the enum. The upper bound is hard-coded at A, so any acceleration type declared after A is left out.

The smallest fix is to raise the upper bound to BuildAccelerationO and update the comment to match. That keeps the contiguity assumption. A table-driven lookup would drop that assumption but is a larger change than this needs. I still need to check that every type from G to O is declared in order in the enum, with nothing unrelated in between. I also need to check that the bag returns a usable item for each type, possibly one with zero count. A test should confirm the panel ends up with the diamond row plus one row for each type from G to O.